When no listener is attached, a finished search or timeline load leaves the busy flag set, and so does a load that gets no usable data. Waiting loops and the merger then stall on a load that is already done. The flag should clear on every outcome.

In both parsing methods of this class, `isLoading` is set to false only inside the `if (DSX != null)` branch, right before `DSX(this)` fires. With no subscriber, and on any path that skips that branch (for example, empty or missing input that never enters the outer check), the flag stays true. The comment beside the listener branch says waiting loops and the merger depend on that flag, so they probably wait on a load that has already finished. The fix is to clear the flag once more at the end of each method, after the outer block. That covers every exit path without reordering the parsing logic. I keep the clear inside the listener branch so handlers still see the flag as false when they run, and I update the comments that describe the listener-only behaviour.

One thing needs a check. If a `DSX` handler starts a new load synchronously, the trailing clear could reset that load's flag, unless that branch returns early, as the sibling class's ParseTweets does. The sibling classes get the same treatment. A test should parse valid data with no listener attached and assert that `isLoading` ends false, and do the same for empty input.